Every place that registers or unregisters an event handler with the shared EventCenter wraps the event ID in an explicit cast to Enum (sometimes written System.Enum) before passing it. This appears in the Baccarat game-station listeners and in several other games and the hall UI. The casts add noise, are written inconsistently, and make the listener blocks harder to scan. The calls should pass the event ID directly and read uniformly everywhere. Events must still reach the same handlers, and listeners added in Awake must still be removed in OnDestroy.

In this class, AddListener subscribes four handlers: GameStationWaitNextFun, GameStationBetFun, GameStationSendCardFun and GameStationShowWinFun. RemoveListener, which returns early in some case before it reaches the removals, unsubscribes the same four with the same DataEventID values. Each call casts the value to Enum first. An enum value converts to System.Enum implicitly by boxing, so if the EventCenter methods take an Enum key, the cast does nothing. The same pattern turns up in the fish games and in the hall UI with HNHallEventID, so I am dropping it across the project, not only here.

The risk is overload resolution. If EventCenter has, or later gets, another AddEventListener or RemoveEventListener overload that takes a generic parameter, an int or a more specific type, a bare enum argument could bind to it where the cast forced the Enum version. Before relying on this I need to check the EventCenter signatures. I also need to check how it keys its listener table: boxed Enum equality by value, or something else. The comment in Awake warns that adds and removes must stay paired, or destroyed instances keep receiving events. So the add side and the remove side have to resolve to the same overload and the same key. Changing both sides in the same way in every file keeps them symmetric. One file with only the add side changed, or only the remove side, would quietly break the pairing. The calls in BelveNia and EastSeaCatching that pass a trailing false argument also have to keep binding to the same overload.

A test should subscribe a handler and dispatch a DataEventID to confirm it fires. It should then run RemoveListener, dispatch again, and confirm the handler no longer fires. That proves the add and remove keys still match without the cast. The same check should run for a HNHallEventID listener.